The only ZENTEVEL test checks that the assembly loads by name, so it says nothing about whether the resource keys callers read actually resolve. The test should load resources the way callers do and confirm that keys come back, including one only a caller references.

Right now ZentevelTests has one test. It calls Assembly.Load("ZENTEVEL") and asserts that the loaded name equals "ZENTEVEL". That proves the assembly is present, but it does not prove the strings inside it can be found. EVRAVIKProgressWindow and ResourceStringManager build a ResourceManager from the assembly's name plus ".Properties.Resources". If that base name were wrong, or a key were missing from the resx, the current test would still pass. I want the test to copy that construction exactly and then read keys through GetString.

I'll check two keys. IDS_PRINT_PAGE_COUNT is what 006's progress window reads. IDS_PRINT_HLF is named only by a caller, not by the designer, so the compiler can't catch it going missing. The assertions compare each value to its own key name, which assumes the resx stores keys as their own values; I should confirm that in the resx. I'll rename the test to describe what it now checks.